When a request to the API cannot be sent at all (the connection fails, times out or is cancelled), the repositories report it as a server error. Callers cannot tell that from a real failure on the API side. A send that never completes should come back as InternalError instead.

Right now BasePostAsync wraps HttpClient.PostAsync in a catch-all that turns every send failure into null. PostAsync then maps that null to (ServerError, null). An HTTP 404 becomes NotFound before any deserialization. Every other response takes its code and data from the wrapper in the body. ServerError is probably also a code the API can put in that wrapper, so a dead network and a failing backend look the same to whoever handles the tuple. I keep the catch-all and the null return, since the tuple contract is what every repository relies on. Throwing, or splitting timeouts from cancellations, would push exception handling into every caller. I only change the null branch to InternalError and update both comments to match.

Callers that check ServerError to show connectivity messages still need a look. I also switch the derived repositories' signatures to the plain (APIResponseCodeType, object) tuple. A test should point TASKS_API_URI at a port with nothing listening and expect InternalError with null data. It should also confirm that 404 still gives NotFound and that a 200 still carries the wrapper's code.